On the VALNOTRA310 form, the calibration controls do nothing. Clicking Read Cal, Factory Reset, the resistance and mV mode buttons, the individual calibration points (50R, 500R, 2000R, 10000R, 0 mV, 200 mV), the 4 mA and 20 mA output points, or Exit does not respond, and choosing 2 wire sensor leads sends nothing to the device. The code for these actions exists but is never reached. This means a technician cannot calibrate or factory-reset a VALNOTRA310 from the tool. Every one of these controls should run its action again when used. The sibling transmitter forms have the same fault and should be fixed the same way.

The form's partial class already holds complete handler bodies. cmdReadCal_Click fills the calibration fields. ButtonFactoryReset_Click resets and then writes the configuration. The ButtonCalNNN_Click routines stop Timer1, show the wait cursor, send a calibration command and restore state in their preisdenten handler. ExitCal_Click hides PanelCal. RadioButton2Wire_CheckedChanged sets hart_int(1) and calls update_hart_data. None of these Subs carries a Handles clause, though. Unless something calls AddHandler for them, they are ordinary private methods that no control ever invokes. That matches the symptom: the buttons render and can be clicked, but nothing happens.

The cause is the missing event wiring, not the logic inside the handlers. The logic still looks consistent: the ordering note in the factory reset comment, and the Resume Next handlers that bring back Timer1 and the cursor. The fix is to attach each method to its control's event. That means Click for the buttons and CheckedChanged for RadioButton2Wire, so the control name in each clause matches the method prefix. In the other forms the same kind of handler also needs wiring: menu items, ToolStripButton1, Calibration, the preset buttons and the 3 wire and 4 wire radios. Each one should get the same treatment so all the transmitter editors behave alike.

I could instead add AddHandler calls in the constructor or in Load. I prefer a Handles clause on each method. It is the form VB uses for designer controls, it keeps the binding next to the code it triggers, and a rename or removal of a control then shows up as a compile error rather than a silent no-op. For this to compile, every named control has to be declared WithEvents in the designer partial. That is the default for designer-generated fields, but I still need to check it for cmdReadCal, ExitCal and the ButtonCal4_0mA_1 and ButtonCal20_0mA_1 pair. I also need to search the project for any existing AddHandler pointing at these methods. If one exists, adding Handles would make the handler fire twice, which would send a calibration command twice, so any such call has to go.

Wiring changes more than the buttons. ButtonCalResistance_Click sets the 3 wire radio outside of loading, and once the radio events are live that sets off CheckedChanged on the buttons in the group. The documented loading guard should still block writes while the form fills from the device. Outside loading, though, one user action may now produce more than one update_hart_data call, as the comment in a sibling form already notes. That is probably harmless because each call sends the same hart_int(1) value, but it is worth confirming against the device. lblSensorLeads_Click in one sibling is an empty body, so I leave it unwired.

The 3 wire and 4 wire handlers for this form are outside the region I'm touching. I should check that they are also wired. Otherwise the 2 wire radio would be the only one that reports a change.

A test should open the form with a device or a stub, click each calibration button and confirm that its handler runs exactly once: Timer1 is off during the command and back on afterward, and the cursor returns to the default. ExitCal should hide PanelCal. Toggling RadioButton2Wire outside of loading should set hart_int(1) to 2 and reach update_hart_data, while the same toggle during loading should not. Factory reset should still read and apply the configuration before it writes.